Some lobby tests tap the developer panel's buttons, such as GetMoney, as if the panel were always present in the lobby. They should instead open the lobby with the panel switched on, the way the designer starts it from the editor. Tests that never touch the panel should keep seeing the ordinary lobby, so each test states plainly when it depends on developer tools.

Two lobby tests tap CustomData/_CheatUI GetMoney inside a longer Run. The first checks the lobby's main UI, then expects the coin label to read "13,000" and the inventory, message and portal windows to be open. The second logs in as Saver1 with GooglePlayLogin, gets money, and cloud-saves through ETCMenuUI and SystemAlert_UI before reading the backup code from the server's store.json. Both assume the panel answers taps whenever the lobby is up. That only holds if the lobby always brings the panel up, and it should not depend on that. The panel is a designer's tool that is probably switched on from the editor, so these tests should turn that switch on themselves. The other test files need the same treatment.

I'll give GameRun a helper that reopens LobbyScene with the CustomData switch set and waits, and returns the run so calls can chain. In these two tests I call it right before the Run that uses the panel and keep the Shows checks where they are. I don't want to force the panel on or patch its object in every lobby, because tests that never use it should see the plain lobby. Reopening the scene after Login may drop scene state. The assertions should still pass: the label reads "13,000" and store.json holds exactly one backup.